The test harness can only start a level by also running the whole ready-set-mow countdown, so tests cannot check the moment right after A is pressed on "mow". That includes whether the game refuses to start and what the level looks like at setup. Spawns and coins are random, a key can't easily be tapped once, and the mowers can't be reached. Menu, options and level tests need all of this to be repeatable.

Right now Begin sets manager.level and manager.gameType, steps one frame with Up, one with Space, and then steps 252 more frames to get through the countdown into play. I need to stop after the Space frame. Then a test can assert that GameState is still "Options" when a choice is refused, or read the grass, flower and rock lists, secondsRemaining and player positions while the state is "LevelStart". So I am splitting that step into its own method, and Begin becomes that method followed by the 252 frames. Existing callers of Begin keep the same behaviour. For menu navigation, Step(1, key) holds a key for only one frame. The menu probably reacts on a fresh press, so a tap needs a frame held and then a frame released. That becomes a small helper, so that Up, then Down, really count as two separate moves.

Game1 draws spawns from a private "randomizer" field. I replace it by reflection with Random(1) right after the game is constructed, so that positions and counts come out the same every run. I still need to check that nothing draws from it before that point. If the field is ever renamed, the lookup fails loudly, which is what I want. The Player accessors go through the same Get helper as manager, reading "player1" and "player2". Tests should pin down the level setup numbers, the option wrapping and the refusals.